In CharacterViewManager, the helper that toggles child GameObjects is named as though it only deactivates, yet it takes a flag and can activate them as well. Its parameter is also just `a`. This misleads readers. The name and parameter should state what the helper actually does.

The private helper `DeactivateChildren(GameObject g, bool a)` walks `g.transform` and calls `SetActive(a)` on each child. So it can turn children on or off, even though its name says it only deactivates. The Japanese comment above it says it switches the children's display, which agrees with the behaviour and not the name. The one call I can see passes `false` when it iterates over `transform` near the top of the class, and it reads fine there. Anyone wanting to show children would still have to call "Deactivate…" with `true`, which is confusing.

I'm renaming the method to `SetChildrenActive` so it matches Unity's own `SetActive`, and renaming the parameter to `active`. I'm not splitting it into separate activate and deactivate methods, because one method with a boolean mirrors the engine API and keeps callers simple. The method is private, so only call sites in this class need updating. I still need to search the rest of the class, including the parts I'm not editing, for any other `DeactivateChildren` calls. Behaviour stays identical, so the check is just that everything compiles and the top-level call still hides the children.